GetDigestSizeBits in the built-in hash provider keeps its own private table of output sizes for the MAC algorithms (the HMAC variants, UMAC, GOST MAC, Poly1305) and checks it before asking the shared utility library. The same facts therefore live in two places, and a new or corrected MAC id has to be edited twice or the two answers drift apart. The provider should answer digest-size questions from one authoritative source, with the same results for every algorithm it accepts today and the same "unsupported algorithm" error for ids nobody knows.

Right now GetDigestSizeBits first calls the private MACSizeBits switch, which maps ids 29441 to 29474 (with gaps) to fixed bit sizes, for example 160 for HMAC-SHA1, 32 for UMAC32 and 128 for Poly1305, and returns 0 for anything else. Only on 0 does it fall through to SBUtils.__Global.GetDigestSizeBits. A negative result then becomes EElHashFunctionUnsupportedError with SB_ERROR_HF_UNSUPPORTED_ALGORITHM and the "Unsupported algorithm ({0})" message. The provider thus overrides the library for MAC ids with its own hard-coded knowledge.

I want to drop that table entirely and call the library function directly, keeping the negative-result check and the exception unchanged. The other option the code suggests, keeping the switch and adding new ids to it as they appear, is exactly the duplication I want to remove, and it would let the provider and library disagree quietly. For this to hold, the library lookup has to cover every id the switch covered and return the same sizes. That is probably handled alongside this change, but I still need to look at SBUtils and confirm it, especially for less common entries like GOST 28147-89 MAC at 32 bits, the UMAC family and the BLAKE2 HMACs. If the library returns a negative value for any of them, callers who used to get a size would now get an exception.

A test should compare GetDigestSizeBits for each MAC id in the old table against the sizes it returned before: HMAC-SHA256 at 256, UMAC96 at 96, Poly1305 at 128 and HMAC-BLAKE2s-160 at 160, among others. It should also keep a plain hash id returning its normal size, and confirm that an unknown id still throws EElHashFunctionUnsupportedError with the same error code.